The trigger history kept by the pack-selling state machines grows without limit. It is only emptied when a transition is refused. Over many show/close cycles it keeps piling up, and any later error message includes stale triggers from earlier runs. The history should cover only the current flow since the machine last returned to Initial.

Right now every Fire pushes its trigger onto _triggersStack, a ConcurrentStack. The only thing that empties it is the failure path that writes the stack into the error message. A flow that keeps succeeding, cycling Initial → Offer → … → Initial, never resets it. So the stack leaks memory, and when a failure finally happens the message is polluted by unrelated earlier cycles. The natural reset point is re-entering Initial. I'll add an OnEntry(_triggersStack.Clear) on the Initial configuration, placed before the existing OnEntry(OnClose) in this exit-offer machine. Clearing lazily inside Fire would need extra state checks. Entry handlers run only when the machine transitions into Initial, not at construction, which is fine because the stack is empty then.

The same fix applies to the other pack machines and their doc comments. A test should run a full cycle back to Initial, then force a refused transition, and assert that the error lists only the triggers fired after that return.